The REST service can fetch a single master record with its detail lines, and it can create, update and delete them. What it cannot do is search. A client calling api/RestService with id, kihon1–kihon4 query parameters needs a flat list back, with one row per detail line carrying the master's KIHON fields and the line's MEISAI_SEQ. The id should match exactly and the text fields should match partially. Masters with no lines must still show up as a single row with a null MEISAI_SEQ so that they can be found at all.

ApplWebAPI already has methods that read one KIHON_DATA with its MEISAI_DATA inside a WebAPIEntities context, along with PostData and the other write paths. Nothing filters masters by criteria or flattens them against their lines. I want a GetSearchResult method taking a nullable id and four strings, which probably gets wired to the controller's search GET; that wiring still needs a look. Every criterion is optional, so I compose the IQueryable step by step: an equality Where on KIHON_SEQ when id has a value, and a Contains Where for each non-empty kihon string. That keeps the filtering in SQL. Building one predicate full of "or is null" branches would work too but is harder to read.

For the flattening I use a Group Join into DefaultIfEmpty, which is the LINQ left outer join. A plain Join would silently drop masters that have no lines. Because m can be null, I project MEISAI_SEQ through CType to Integer?. Otherwise materialization fails on the null. I order by KIHON_SEQ and then MEISAI_SEQ so rows come out stable and in line order. I project the whole k rather than individual columns and copy the fields into clsSearchResult in memory. clsSearchResult must expose a nullable MEISAI_SEQ; I need to check that.

Tests should pin three things. A master with two lines yields two rows whose MEISAI_SEQ values match the get-by-id lines in order. An id search on a line-less master yields exactly one row with a JSON null MEISAI_SEQ. A substring of KIHON1 finds the master, and a fresh unique string finds nothing.